Uploaded images in the admin pages (logo, icon and the third image type in this file) are decoded from a memory stream into a bitmap and saved under /upfile/BasePic/. The bitmap and the stream are never released afterward. On a long-running web server, repeated uploads can hold GDI+ handles and memory until garbage collection, and may keep the saved file locked. After saving, each upload should free its image and stream right away, the same as the other admin upload handlers.

In each of the three upload helpers in this file, the code builds `bmp` from a memory stream `ms`, picks a file name through `CreateImgFilePath`, `CreateImgFilePathico` or `CreateImgFilePathm`, and calls `bmp.Save` under `/upfile/BasePic/`. It then reads the `Configfor` row for WebId 1 and returns `WebRealm` plus the relative path. Neither `bmp` nor `ms` is ever disposed. A Bitmap wraps a native GDI+ handle, so its memory and any lock it holds on the target file stay alive until a finalizer runs, and under steady upload traffic that can pile up. I'm making the same fix in the news, rotation, data and game upload handlers.

The smallest fix is to call `bmp.Dispose(); ms.Dispose();` right after `Save`. Nothing after that point uses the image or the stream; the remaining code only does the config lookup and builds the string. Wrapping them in `using` blocks would be tidier and would also cover the case where `Save` throws, but it means restructuring every method across many files. I'm keeping the change minimal to match the other handlers. An exception in `Save` still leaks both objects, and that's worth revisiting later. The bitmap goes first, because a Bitmap made from a stream may read from it until it is disposed. A test should upload an image and check that the saved file can be deleted or overwritten straight away, and that the returned URL is unchanged.